Large embedded objects in metafile records are broken today. When an object is too large for a single record, it arrives split across several consecutive records, and each piece is currently handled as if it were a whole object. Such objects should be joined back together and parsed once, exactly as if they had arrived in one record.

The object-record handler takes the type from the flags with a 65280 mask. That mask covers the high bit, which marks a record as continued, so a continued record yields a bogus ZoomLevel. Each fragment is then parsed on its own from offset 0. I plan to buffer the fragments on the instance: the first fragment's leading four bytes give the total size, and each later fragment's payload is appended until the buffer reaches that size. Only then does parsing run, on the joined bytes, and the buffer is cleared. The type mask drops to 0x7F00. The later objectId lookup still uses the raw flags, so GetObjectId probably needs a check to see whether the continuation bit affects it.

The tricky part is the final fragment. It lacks the continuation bit and may or may not repeat the size prefix. So I skip four bytes when the bit is set, or when the data length minus four exactly equals what is still missing; otherwise I take the whole fragment. Tests should cover a two-part and a multi-part object, a last fragment with and without the prefix, and single-record objects, which must still parse the same way.